A grid series' colour-scale legend needs coverage. For a grid whose values span 0 to 1.5, the vertical scale bar should hold an even 2000-sample ramp stepped across that range. Otherwise the legend can silently stop matching the data it explains.

The grid test already checks rendering and that a 1×1 matrix is rejected. Nothing checks the legend that `SeriesToLegend` builds from a grid. I want a fresh `MtxGridSeries`, on its own `Chart`, to be turned into a vertical scale (`cslVertical`) for the existing grid. Its matrix should hold a ramp whose raw values are sample indexes, so `Matrix.Values[1999, 0]` is 1999. The grid's 0..1.5 range should be carried by the step, so `YStep` equals 1.5/2000.

For the vertical case I index the ramp down the rows of column 0. Checking the last sample catches an off-by-one in the ramp length. Checking the step catches the range being divided by the wrong count. I compare the step to nine decimal places to allow for float rounding.

The `PixelDownSample` documentation now says a source is copied whole only when it has no more than two samples per column, rather than when it has no more than `Width` samples. A 2000-sample ramp drawn into a narrow bar is likely affected by that threshold, so that path still needs a look.